When a setpoint is set to totaliser (FT) mode, setpoints 1, 3 and 4 show their delay in a "0.00" format, while setpoint 2 and process mode use "00.0". A stored delay of 3.4 therefore appears as "0.34" on setpoints 1, 3 and 4, so the value the user sees and edits does not match what is stored. All four setpoints should show the totaliser delay as "00.0", so it reads and saves correctly.

In the branch for totaliser mode, each setpoint checks the FT radio button and disables the hysteresis option. It then sets a mask on maskedTextBox_TempHistR1 to R4 and fills it with the stored delay minus its first two characters (TDlyHisSPn.Remove(0, 2)). Setpoint 2 uses the mask "00.0", but setpoints 1, 3 and 4 use "0.00". The digits are the same either way, so only the decimal point moves. The same three digits shown through "0.00" give a value ten times smaller than through "00.0". Process mode reads the delay as "00.0", and the save path probably does too, so only these three totaliser masks are out of line.

The fix is to set all four masks to "00.0", which matches setpoint 2 and the mode switch. I considered changing the digit handling instead, but the stored string and the Remove(0, 2) step are already correct for "00.0". Changing only the mask keeps one format everywhere. Setpoint 2's comment describes the old difference between setpoints and will be stale, so I delete it. I also reword setpoint 1's comment. The Remove call still throws if the stored delay has fewer than two characters. That stays as it is, and the existing comments about it on setpoints 3 and 4 remain.

A test should put setpoint 1 into totaliser mode and open the form. It should check that the stored delay of 3.4 displays as "03.4". It should then enter "02.5", save, and check that the stored field at offset 90 reads "00025". That proves the round trip agrees with the format the save code expects.